Drawing a specific frame of a movie only works for frames in the first chunk. For any later chunk, the wrong image is drawn or the index overruns the loaded data. Requesting any frame number should show that frame, whichever chunk holds it.

The method walks the chunk table, adding to `drawn` and advancing `StreamOffset` and `CurrentChunk` until it reaches the chunk that holds the requested frame. That chunk is read into `state.Buffer`. `DrawBitmap` then gets `frame - 1`, an absolute frame number, but the buffer holds only the current chunk's frames. Past the first chunk the index is too large by however many frames came before. I fix this at the point of use: I keep a local `chunkFirst` and set it from `drawn` each time the loop steps to the next chunk, then subtract it from the index. This avoids changing how `drawn` or the chunk state are kept. The save and restore of the five fields, including `CurrentChunk`, stays as it is. I still need to check exactly when `drawn` grows in the loop so that `chunkFirst` is the first frame of the chunk actually loaded, not one chunk off.

For the first chunk the loop never advances, so `chunkFirst` stays 0 and the index is unchanged. A test should use a movie with at least two chunks. It should ask for the first and last frames of the second chunk and check that `DrawBitmap` gets 0 and the last index within that chunk. It should also confirm that first-chunk frames still pass `frame - 1`.